In the cruise page's tap handlers, each handler puts a detail page into a local variable that is read once and then dropped, just to copy its Content into CruiseView. This is noise, and the same pattern repeats across the other pages. I want the handlers to read more directly and match each other, with no change in behaviour.

Right now ClickTap, ClickTap1 and ClickTap2 each build a GentingDreamCruise, NorwegianCruise or RoyalCarribeanCruise, store it in a local pp, and then assign pp.Content to CruiseView.Content. The local serves no purpose. Only the view tree is kept, and the page object is never shown or referenced again. I'll collapse each handler into a single assignment of new X().Content. Keeping the locals under better names is the other option, but a name adds nothing when the value is read once. I'll make the same edit in the sibling pages (holiday, honeymoon, offers, the main home page and the other tab host) so the pattern stays uniform.

Behaviour should be exactly the same. The constructor still runs, Content is still taken, and the page object can still be collected. It still replaces the whole banner grid, and nothing restores it. The handler names don't change, which matters because the XAML binds to them by name. The comment explaining that only the view tree is used stays where it is. No new test is needed. A quick manual tap through each cruise banner should confirm the right detail content appears.